The multiplayer menu's server button opens nothing, so players cannot pick which live session to join. Every flight connects to the host written in the live-server setting, whatever sessions the cloud offers. Players need to see the live sessions with their region and user count, tap one to join it, and have that choice remembered as their preferred session. The menu should name the session a flight will join, even for a new user who has never picked one.

When the menu sets itself up today, it reads the current situation and wires up its buttons. Nothing picks a session, so RenleLixCloudService.CurrentSession can stay null. Session start then probably falls back to the host in ApiCall.LiveServer. I want the menu, whenever no session is chosen, to ask the cloud for its sessions via MultiplayerServerPage.GetSessions. It should take the one whose Id parses to ApplicationSettings.Instance.PreferredSession, falling back to the first one offered. The request is asynchronous, so the assignment and the serverButton label update run through Dispatcher.BeginInvoke. I assign with ??= so a session the user taps on the server page in the meantime is not overwritten. An HttpRequestException is swallowed, because without an answer the menu should keep working as it does now, with no chosen session and no alert. That alert belongs to the server page itself.

Other pieces go with this. GoToPage needs a MultiplayerServerPage case. The session start should connect to CurrentSession.Server when there is one, using the port from the setting. One edge case: Guid.Parse throws if a session Id is malformed, so I'll check how the server formats Ids. A test should start a local live server, clear CurrentSession, and check several things. The menu should pick the first session. The list should show its name, region and users. A tap should set both the current and the preferred session. The button should read the session's name. A flight should reach the live server even though the setting's host is invalid.